The query builder's entity and execution calls ignore what the user is allowed to see. GetAllViewableEntities returns every entity of the tenant, whatever module is asked for, and checks no privileges. GetViewableRelatedEntities hands back the tables already selected, not the tables related to the chosen entity. Queries and their total counts run with no data scope. The entity list should hold only the entities of the module's licensed features that the user can view. The related list should hold viewable parent and child tables not yet selected. Results and counts should respect the user's view data scope.

Today GetAllViewableEntities guards only tenantId and returns the keys of GetEntityMetaDataForTenant. The moduleId argument is never used. GetViewableRelatedEntities returns nothing when selectedTables is empty. Otherwise it splits that string, drops the entityId itself, and loads metadata for each selected table. So it echoes the user's own selection rather than finding relations. The query-running method and the count-only method both pass null, null as the data scopes to ExecuteQuery and TotalCount. Nothing in this service asks the access control service anything.

The root cause is that the "viewable" in these names was never put into effect. The service has no handle on IAccessControlService. I am adding a static AccessControlService property next to MetadataService, resolved through ServiceLocator in the same way.

For the entity list, I first check that moduleId is among the tenant's license package modules. I then get that module's features from ILicenseService.GetFeatureByModuleIds and pass their feature codes to GetAllEntityMetaDataIsExtendable. A missing module, a null result or an empty feature set each yields an empty list. For related entities, I use the entity's own SchemaTableName and connection string name. I ask IQueryEntityDAL for both the parent tables and the foreign (child) tables, and I branch on TypeName "ParentEntity" to pick the parent or child table and schema. Each table is matched to a tenant entity by schema-qualified name or by bare table name, ignoring case. I skip the entity itself and anything already in selectedTables, compared by SchemaTableName. I return fresh EntityMetaData copies that carry the relation's TypeName, so I do not change the shared metadata objects.

I want the privilege filtering in one place. A generic Viewable helper maps each item to ViewPrefix plus its entity id and makes one batched CheckPrivileges call. It keeps the items whose flag is true. The helper relies on CheckPrivileges returning one flag per name, in the same order. Batching avoids a round trip per entity. The alternative is to filter inside each loop, which would mean a separate privilege check for every entity. For execution, a small SetViewDataScopes helper calls SetDataScopes with the query's PrimaryEntityIdentifier and the view privilege name. Its outputs replace the nulls in all three DAL calls. Scoping on the primary entity alone matches how FormQuery already centres the query. Per-join scoping would need DAL support that probably does not exist yet.

There are several edge cases to handle. selectedTables may now be null, so it is coalesced to empty before splitting. GetViewableRelatedEntities now requires tenantId, and GetAllViewableEntities requires moduleId. If the entity is missing, has no SchemaTableName, or the tenant metadata is null, the related list is empty rather than an error. A table with no matching entity is simply dropped. The new code also needs usings for the AccessControlManagement and LicenseManagement models and the LicenseManagement service contract. Other callers of GetViewableRelatedEntities probably relied on the old echo behaviour and still need a look.

A test should replace the entity, licence, metadata and access services with recording fakes. It should give a tenant the "Sales" module with an "Orders" feature, and return two entities, "Order" and "Invoice", with privilege flags true and false. It should then assert that only "Order" comes back. It should also pin the arguments: the feature code array is exactly "Orders", and the privilege names checked are "View_Order" and "View_Invoice", in that order. A module outside the licence, such as "Finance", must return an empty list. Tests for the related-entity lookup and for scope passing to the DAL would be worth adding next.